In the account head master, saving a head patches the grid in place. The row it adds or edits shows a blank parent head (P_HEAD) until the page is fully reloaded. A newly saved head is also missing from the parent head choices. The grid and the parent list should reflect the save straight away.

After UpdateAutoAsync writes the row, the code adds editRow to dataItems in Add mode, or replaces the old row in Edit mode, instead of re-querying. P_HEAD is a joined column that only the list query fills. So editRow carries P_HEAD_ID but no name, and the grid cell stays empty. The existing comment admits this. accMainHeads is loaded once and never refreshed, so a head saved now cannot be chosen as a parent without reloading.

I fill editRow.P_HEAD by looking up P_HEAD_ID in accMainHeads, using HEAD_NAME and tolerating no match with a null result. The lookup can use the list as it stood before the save, so it comes first. Only then do I reload accMainHeads with GetAccHeadList. Reloading the whole grid would also work, but it costs a round trip and throws away the in-place patching. The other master pages do the same kind of lookup. A test should save a head under a parent and check that the Parent cell shows the parent's name. It should also check that the new head then appears among the parent options.